The shared helper module is called from all over the code under a mix of names for the same jobs. Copying a DataRow into a table is variously test_backup_func, copy_row, clone_row, copy_data_row, clone_data_row, copy_row_to_table or acy. Playing a sound is play_sound, adb and others. Finding the highest ID is get_max_int_from_db_table, maximum or acz. Some of these names are misleading or meaningless. Callers should use one clear, consistent name per operation so the code can be read and maintained without guessing, and behaviour must stay the same.

In this file, new sales are handled in two places: sold listings and webshop orders. Rows that are not already buffered (br == false) get copied into a growing buffer_rows array by calling Module1.test_backup_func with the row and a Clone() of TMSoldListings or WebshopOrders. The feedback path also copies TMSoldListings rows through test_backup_func before setting Shipping and BuyerMessage. The new-sale sound is played through Module1.play_sound, and a false return is logged with error codes #0140030 and #0145020. The name test_backup_func hides what the call does, and the same copy operation has other names across the project.

I'm switching this file to the consolidated names. The copy calls become CopyRow and the sound calls become PlaySound. The argument lists stay exactly as they are, so the Clone() targets, the result types and the == false checks do not change. Other callers move at the same time. Each of the various row-copy helpers becomes CopyRow, including a three-argument form that copies into an existing row in the card dialog. acz, maximum and get_max_int_from_db_table become GetLastId, and is_stock_low becomes IsStockLow. Module1 needs these names declared with compatible overloads, including the two-argument and three-argument forms of CopyRow. I still need to check that the old helpers really behaved the same before merging them. For example, it is unclear whether some were given a cloned table and others the live table on purpose.

Any test should confirm that the copied row is detached from the source, so that setting Shipping or BuyerMessage leaves the original row alone. It should also check that PlaySound still returns false on failure so that the error logging still fires. A full build is the main guard that no old name is left behind.